The time chart annotation properties advertise the wrong manuscript defaults. The second anchor line end should default to no line ending, not a needle, and the observation label should default to the balloon style, not projection. These defaults should match the rest of the chart defaults being revised.

Today the ManuscriptProperty attribute on AnchorLineEndStyle2 declares LineEndStyle.Needle as its default. On BalloonStyle it declares BalloonStyle.Projection. The sibling annotation properties elsewhere are moving to LineEndStyle.None, AnchorStyle.None and BalloonStyle.Balloon. Left alone, this class would disagree with them. I will change only the Default values in these two attributes and keep the descriptions and the property shapes as they are.

The catch is that the backing field m_balloonStyle still starts at Projection. Its summary also says Projection is repeated in the attribute and in the load fallback. I need to check that field initializer, the comment, the load fallback and the initial value of m_anchorLineEndStyle2. Otherwise a new object and a "reset to default" could disagree.

If the manuscript writer probably skips values equal to the attribute default, older manuscripts relying on Needle or Projection may load differently. That needs a look. A test should read both attributes' Default values and compare them with a freshly constructed instance.